When the player switches from one hackable target to another, the network node UI keeps the node path from the previous target. The route it shows or follows can then be wrong for the new target. The path should reset whenever the hack target actually changes, and stay put when the same target is selected again.

There are two places in NetworkNodeUserInterfaceObject that set up a hack. The first returns early if the entity is already being hacked, then assigns currentHackableEntity and resolves targetNode from the hack entity's occupied partition. The second sets currentNode to this, targetNode to gameEntity.LinkedNode, and currentHackableEntity to gameEntity. Neither one touches currentNodePath. So a path computed for an earlier target survives the switch, and later logic probably reads it as if it belonged to the new target.

I could clear currentNodePath every time either method runs. That would throw away a valid path whenever the same entity is picked again. Instead, in both spots I compare the incoming entity with currentHackableEntity before overwriting it, and null currentNodePath only when they differ. The first selection, while currentHackableEntity is still null, also clears the path, which does no harm. Whatever rebuilds the path from null still needs a look to make sure null is treated as "recompute" and not dereferenced. A test should check that switching targets resets the path and that reselecting the same target keeps it.